The hotspot window misbehaves in several small ways. A noon time with PM checked is stored as the wrong hour for key auto-generation. Applying settings can crash when no shared device was or is chosen. A new device can appear in the wrong place in the sharing list, or fail to be added. Branding is missed when the app starts from another folder. Password characters may not use the whole alphabet. Repeated restarts can leave two connection checkers running. A registry key and a file reader are not always released. All of these should just work.

The auto-generation times are read as "HH:MM" from DailyTimeVal and WeekTimeVal. When the matching PM box is checked, 12 is added without looking at the hour. So "12:30" PM becomes hour 24, and TimeSpan(24, 30, 0) is a day and a half-hour, not half past noon. I keep the rule but skip it when the hour is already 12. Both daily and weekly branches need this. The other project's settings code gets the same guard, so the two stay consistent. A test should check that "12:15" with PM gives 12:15 and "03:30" with PM gives 15:30.

The restart check in the apply path depends on operator precedence. The && binds tighter, and the Guid comparison stands as its own || term. Because of that, it dereferences ConnectedDevice even when the new or the current one is null, and the apply throws. I will write the test explicitly: SSID differs, or exactly one side has a device, or both have one and the Guids differ, or internet access differs. The nullness comparison short-circuits before the Guid access, so it can no longer fault. A test should cover null to null, null to a device, a device to null, and two devices with different Guids, all with the hotspot running.

When a device is added to ShareChoose, it goes in at Count - 1. That assumes "Prioritize Shared Connections" is always the last item. If that entry is missing, the new device lands before the last real device. On an empty list the index is -1, and Insert fails. I will insert before the entry only when the list contains it, and at the end otherwise. The other project's list gets the same logic. I could search for the entry's index instead, but it is meant to be last, so a Contains check is enough.

The remaining problems are resource and path issues. The registry key read for MoreIPtxt is never closed, so I close it after reading. The priority file's StreamReader leaks if XDocument.Parse throws before the explicit Close. A using declaration disposes it, and with it the FileStream, on any exit. The existing Close can stay, since disposing twice is harmless. The using declaration needs C# 8, so I should check the project's language version. Settings.ini is looked up under Environment.CurrentDirectory, which depends on how the process was launched. AppDomain.CurrentDomain.BaseDirectory always points at the executable's folder.

The password builder takes a random UInt32 modulo a hard-coded 61 to index readable. If the alphabet is not exactly that long, the hard-coded number either leaves characters unused or indexes past the end. Using (uint)readable.Length keeps the modulo tied to the actual table. A test can build many passwords and check that every character comes from readable.

StartInternetConnectionChecking creates a new thread each time it is called. The checker that restarts the hotspot can therefore end up running next to a fresh one. I will call StopInternetConnectionChecking first. That method still needs a look, to confirm it handles a null or already-finished ICSChecker and does not block when the checker thread itself ends up calling it. A test, or at least a manual check, should confirm that only one checker thread is alive after several restarts in a row.